The employee-lookup methods in this workflow app service carry dead weight that makes them harder to read and slower than they need to be. Each one loads the full location list and never uses it. An employee list is allocated only to be overwritten. Boolean checks are written as `isArabicLanguage == true`. Config keys are turned into strings by hand at every read. I want these methods tidied so they say only what they mean, with fewer needless lookups. The returned employee data, the language-dependent names, the period dates and the config-driven behaviour must all stay exactly as they are today.

Both employee-listing methods here follow the same shape. They fetch the employees, then the positions, sections, departments, nationalities, levels, divisions and cost centres. They read a few config parameters to decide on resigned employees and to compute the transaction period. Finally they project everything into DTOs, choosing the Arabic or English name according to `isArabicLanguage`. Along the way both call `GetLocations()` into a local `locations`. Nothing in the projection or the date logic reads that local, so the call is a wasted lookup on every request.

The first method also declares `employees` with `new List<DAL.Workflow.Entities.Employee>()` before it builds the `EmployeeSearch`. The list it gets from the repository replaces that empty one, so the allocation does nothing and hints that an empty result could fall through. I'll declare it without an initializer. The compiler's definite-assignment check then shows that every path really assigns it before use, which is a stronger guarantee than an empty default that hides a missed branch.

The config reads all wrap the enum in `Convert.ToString(ConfigParametersKeys.X)` before calling `GetConfigParameterValueByKey`. The same pattern appears in the promotion, vacation and permission services, and they are moving to pass the `ConfigParametersKeys` value directly. I'll do the same here for `AttendDisplayResignationEmployee`, `WFStartPeriodTransaction` and `LocationManadatory`. This removes noise, and the key-to-name conversion then lives in one place instead of at each call site. I still need to confirm that the overload taking the enum resolves to the same lookup string that `Convert.ToString` produced, the enum member name. If it maps differently, every flag would silently read as null. `Convert.ToBoolean` would then return false and `Convert.ToInt32` would return 0, which changes the resignation filter and the period start. The surrounding `Convert.ToBoolean` and `Convert.ToInt32` wrappers stay as they are, so null-to-false, null-to-zero and the FormatException behaviour are unchanged.

The `isArabicLanguage == true` comparisons in the Position, Section, Department, Level, Division and CostCenter selectors become plain `isArabicLanguage`. The ContractName selector already uses the bare form, which tells me `isArabicLanguage` is a non-nullable bool. For a bool? the bare form would not compile, so the rewrite is exactly equivalent. The NationalityName selector checks `CurrentLanguage == Languages.Arabic` directly. I'll leave it alone, since changing its source of truth is a separate question.

Before removing `GetLocations()` I should look at its body. If it does anything beyond returning data, such as caching, logging or lazy initialisation that something downstream relies on, dropping it would matter. Probably it is a pure read, but that needs a quick check. The other edits are local and type-checked, so the compiler will catch a mistake in them.

For tests, I want to pin down that both methods return the same rows in the same order as before. The first orders by `EmployeeCode`. The tests should cover Arabic and English names, `AttendDisplayResignationEmployee` set to true, false and missing, and a `WFStartPeriodTransaction` of 1 against a later day such as 25 in January, so the year rollover to the previous December still happens. A focused test that `GetConfigParameterValueByKey` returns the same value for the enum key as it did for the string name would guard the one change here whose effect is not enforced by the compiler.